When someone cancels the sign-in while sending records to ELLATRO, the service user is still cached with only its IP and application name. Every later send reuses that half-built user and never asks for a login again, so the operator has to restart to get past it. After a cancelled or failed sign-in, the next send should ask again. The tests should cover this through the parameter-server sign-in route, including from the independent-unit send tests. They need a parameter server that serves both the Ellatro relay address and the KPS address.

Today J16 builds its own parameter server. It writes a parameters.xml into the relay fixture's folder containing only ONLINE.ELLATRO.LOCALSERVICEURL, pointing at the relay's Url. It then starts a ParameterServer.ParameterServiceHost on the port taken from the ParameterServer app setting. It clears the cached user through ForgetUser, a private static helper that uses reflection to null KullaniciBilgiEllatro's _UserInfo. All of this is local to this test class. I'm changing the sign-in code so that a user is cached only after a successful login with the parameters read. That means the independent-unit send tests also have to drive the parameter-server route: one cancelled attempt, then a real sign-in. Copying the inline XML there would let the two copies drift.

So I'm moving the parameter file and host into a Parameters() method on the relay fixture, which returns the host for the caller to dispose in a using block. The file lives in the fixture's Dir, which the fixture already deletes on dispose. Since the sign-in reads ONLINE.KPS.LOCALSERVICEURL alongside the Ellatro address, I'm adding that parameter with the KpsWsUrl app setting. The served addresses then match what the tests expect, and a missing value probably won't trip the read. ForgetUser becomes internal so the other test class can reset the cached user before its run. J16 keeps its behaviour but uses the shared helper.

The test that matters is the one pinning the new rule. A send whose sign-in is cancelled reports "Ellatro Servis Adres parametre sunucuda tanımlanmalıdır". The very next send must prompt again, sign in, and save the units with codes 400 and 401. The host has to stay up across both runs, so both go inside one using. Clearing the login session first is probably needed so the prompt really appears.